The spreadsheet forms hard-code the heading strip height as 18 and the row-number strip width as 37 when sizing their panels. If the label controls change size, the panels and the labels no longer match, and headings or row numbers get clipped or misaligned. The panels should always follow the label dimensions.

Right now the form's load code sets pnlColumnHeadings to NumericTextBox.NumericTextBoxSize.Width times ColumnCount wide and a literal 18 tall. It sets pnlRowNumbers to a literal 37 wide and NumericTextBoxSize.Height times RowCount tall. The widths and heights along the grid axis already follow the text box size, which is why headings line up over cells. The cross-axis numbers are magic values that only stay correct while ColumnLabel and RowLabel happen to have those sizes. The same literals appear in several other spreadsheet forms, so they can drift apart from each other as well as from the labels.

I'll take the height from ColumnLabel.ColumnLabelSize and the width from RowLabel.RowLabelSize, and I'll make the same replacement in every spreadsheet form. That gives the labels one place that defines their size. I could add shared constants on the form base class instead, but then the panel size would still be separate from the label's own size. Reading it from the label class removes that gap. I'll keep the loops and label positions as they are. A test should check that a loaded form's heading panel height equals a ColumnLabel's height and that the row panel width equals a RowLabel's width.